Every test method in the suite starts with a numbered prefix such as Job29_ or Job01_, followed by the descriptive part. The numbers run from 01 to 34 across the menu, game, player, bag, weapon and world test classes. They tell a reader nothing about the behaviour under test. They clutter test runner output and tie each name to an ordering that isn't meaningful. Test names should simply describe the behaviour, such as BuildPreviewsPlacesCancelsAndDestroys, with no numbering.

Every [Fact] in WorldTests carries a JobNN_ prefix, and so does every one in WeaponTests, PlayerTests, GameTests, BagTests and MenuTests. The remainder of each name, for example TheGardenGrowsAndHarvestReplants or AnimalsDieIntoMeatAndHostileOnesBite, already says what the test checks. The number adds nothing. If a test is inserted or retired, the sequence either gets gaps or forces renames across files. It also suggests the tests depend on running in order. They shouldn't: most begin fresh with NewGame() or Start() from the Fresh base class.

I'll drop the prefix and keep the descriptive part exactly as it is. I won't rewrite the names, so history and searches stay recognisable. I'll also leave the bodies alone: GoToClearing, Live and the banner lookup that walks up to Survival.sln stay as they are. Renaming the classes or regrouping the tests isn't needed for this, and it would mix a structural change into a purely cosmetic one. Because the numbering spans all six classes, I'll rename them all in the same pass, so no class keeps the old convention.

Stripping the prefix leaves plain names like DropAsksFirst and OneMenuAdAVisit. These probably don't collide with anything else in their classes, but I'll build to confirm. The thing still worth a look is anything that refers to tests by name, such as a filter, a CI script or a trait filter in the runner config that matches "Job". No behaviour changes, so no new test is needed. The check is that the full suite builds, that the same number of tests is discovered and passes, and that none of the discovered names begins with Job.